A code-quality pass is needed on the dimension setup code in the DallaRel namespace. The methods that collect text styles and that look up the text style id and width factor each fetch an Editor they never use. The arrow-block lookup opens its transaction in a roundabout way. The coordinate-system check compares enum values through integer casts. A point holding the world origin has a misleading name. None of this changes behaviour, but it adds noise and makes the code harder to read and review. The goal is the same behaviour with clearer, tidier code.

Two methods ask the document manager for the Editor of the working database and then never use it. One is the method that builds the list of TextStyleTableRecord, the other is GetTextStyleIdAndWidthFactor. Both work only through a Transaction on db. Those lookups do nothing here except show up as unused-variable warnings, so I drop them. GetDocument(db) probably has no side effect we rely on, but I should confirm that before I delete it.

In the arrow setup, the transaction is declared on one line and then wrapped in a using block on the next. That works, but the variable stays in scope after it has been disposed. Declaring it inside the using statement is the usual form and matches the other methods in this file. The body keeps reading the BlockTable and looking up ArrowStyle exactly as it does today. The DIMBLK set-and-restore that comes before it stays where it is.

The check `(int)CS == (int)CoordinateSystem.CurCS` casts both sides to int. That suggests CS might not be of the CoordinateSystem enum type. I need to check CS's declared type. If it is CoordinateSystem, comparing the enum values directly gives the same result and reads better. If it were some other enum, a direct comparison would not compile, so the compiler will settle this. The current-UCS branch and the custom branch both still assign DimCS and ed.CurrentUserCoordinateSystem. The Editor in that method is used, so it stays.

The local named xOrigin actually holds Point3d.Origin, the world origin, and is passed as the "from" origin to Matrix3d.AlignCoordinateSystem. Calling it xOrigin suggests something to do with the X axis. I rename it worldOrigin and update the one place it is used. The rotation math is unchanged: RotateRadian is still RotateAngle times PI over 180, and the Negate flip on yAxis also stays. No other file needs to change. Tests should pin down that CurCS still assigns DimOrdinateOption.curCS, and that a custom base point with RotateAngle 90 still gives an X axis along world +Y. They should also check that Negate still inverts Y, and that the arrow lookup still finds the block and leaves DIMBLK as it was.